The warehouse valuation modes are being redefined. The by-deposit monthly average, last price and standard price options are replaced by daily load average, last purchase and average purchase. Each of these must run the right valuation, both when users run it and when it is saved.

Today the dispatch switch sends WeightedAverageMonthly, WeightedAverageMonthlyByDeposit and WeightedAverageAnnual to WeightedAverageValuator.Run. It sends LastPrice and StandardPrice to PriceBasedValuator.Run, and anything else falls to the default branch. With the mode set redefined, the old member names have to go. Daily load average is still an averaging method, so I group it with the other weighted averages. Last purchase and average purchase are both derived from purchase prices, so they go to the price-based path. I keep the two-valuator split and do not add new valuators, because the groupings fit naturally.

Each valuator probably also branches on mode internally, so those branches still need a look. The result record now stores the mode as a nullable int. The numeric values behind the renamed members therefore matter for any saved rows and should be checked. A test should confirm that each mode reaches the expected valuator and that an unlisted value still takes the default branch.